Dumping a DataTable to SQL Server fails whenever the table contains rows the caller added directly and never accepted. Those rows are already in the Added state, so the dump throws. Tables built in memory, and mixes of filled and new rows, should insert cleanly.

Both dump paths in SqlTableLibrary walk table.Rows and call SetAdded on every row, so the adapter sees each one as an insert. The existing comment already warns that SetAdded only works on rows whose RowState is Unchanged. An Added, Modified or Deleted row throws there. A table filled from a query works. A table the caller built with Rows.Add does not, because every row is already Added, even though that is the state we want.

The smallest fix is to call SetAdded only when RowState is Unchanged and leave every other row as it is. I prefer this to calling AcceptChanges first. AcceptChanges would work, but it drops Deleted rows from the table and rewrites the state the caller handed us.

Rows that are Modified or Deleted still pass through unchanged. The adapter probably tries to update or delete those rows rather than insert them, which still needs a look. The same guard goes in both loops, and the comment should say that caller-added rows are already Added.

A test should dump a freshly built table, a filled table and a mix of both, and check that every row is inserted.